The name-generation loop in NameGenerator uses throwaway variable names (r1, r2, Left) for the first name, surname and combined name. They say nothing about what they hold, which makes the duplicate-avoidance logic hard to follow. Rename them to describe their contents, with no change to what the generator outputs or logs.

Inside the for loop over Range, the code picks a random entry from names into r1 and from sirnames into r2, and joins them with a space into Left. It retries while the full name is already in NewNames, or while either part matches the previous iteration's _temp_name or _temp_sirname. The retry loop gives up after a counter limit, and the name then gets logged as a duplicate if counter reached 1500. Left is also added to NewNames and appended to _result. Left especially reads like a direction rather than a full name. That hides which comparison is about parts and which is about the whole name.

I'll rename them to _name, _sirname and _full_name. That matches the underscore style already used by _temp_name, _temp_sirname and _result, and it keeps the existing "sirname" spelling so they line up with sirnames. Fixing that spelling would spread the change beyond this loop. It is a pure rename: every use in the loop, the condition, the error log, the NewNames add and the _result append must change together. Output, randomness and the deprecated RandomRange calls stay as they are. It only needs to compile and give identical behavior.